Indiana W-2s in the 2015–2019 supplemental validators are never checked for a county locality, so a W-2 with state IN and no valid county local gets no "Incorrect or missing locality for state" error. That check should run for every W-2 in those years.

In the FY2019 validator, the per-W2 loop in the run method calls several checks, including ValidateWagesGreaterThanWithheld and ValidateEmployeeDataRequiredFieldsNotEmpty. It never calls ValidateLocalForIndiana, so the Indiana county rule is dead code. The same is true for 2015, 2016 and 2017; in FY2016 the leftover indiana flag and a comment even say so. I'll call ValidateLocalForIndiana in each loop, ahead of the wages check. I won't gate it on the header-derived indiana flag, because the method already decides for itself from the W-2's state boxes.

Once the method actually runs, one edge case matters. A state box can carry only an ID or amounts and have a null State. Then x.State.Equals("IN", ...) would throw and stop the whole run. So I'll use the static string.Equals with CurrentCultureIgnoreCase, which treats null as "not IN", and I'll fix the comments to match. A theory test for years 2015 through 2019 should set E1State to IN and add a bare E2StateID box. It should assert an empty Err and the locality error for SSN 111-11-1111, which covers both the missing call and the null-State crash.